When a page calls GetComponent for a hot-fix component on a child object that has not woken yet (for example, a child that is inactive), it gets nothing back. Pages should be able to use their children's hot-fix components before those children wake.

At present UnityEngine_GameObject_Binding_Generic.Register does nothing. Its comment says GetComponent<T> and AddComponent<T> need no redirection because hot-fix components are real components on the GameObject. That is true for the host. The hot-fix instance, though, is made when the host wakes, and a host probably does not wake until its object is first active. So a page that reaches into an inactive child gets no usable component.

I'll set Engine.ResolveComponent so that a lookup can fall back to it. It scans the object's ILRuntimeMonoBehaviour hosts for one whose ILInstance is still null and whose Name equals type.FullName. It instantiates ILRuntimeScript.GetType(host.Name) with the host, stores that in ILInstance, and returns its CLRInstance as a Component. Otherwise it returns null. Awake must then find ILInstance already set and not make a second instance. I still need to check that in the host code. I also need to check that Engine calls this hook only when the normal lookup fails. The code doesn't redirect AddComponent, and I'm not adding that. A test should open a page whose child components are used before activation, such as the GamePlay tabs, and check that their content renders.